Edits to the mount seats config file stop being picked up after the game has run for a while. The reload that follows a save sometimes never happens. Saved changes to seat settings should always reach mounted riders, however long the session has been running.

Right now the initialization builds a FileSystemWatcher on the config directory, filtered to FileName, and hooks Reload to Changed, Created and Renamed. The only reference to it is the local `watcher`. Once initialization returns, nothing roots the object. The garbage collector can reclaim it, and when it is finalized the change notifications stop without any error. That fits reloads that work at first and then fail at some unpredictable point. The fix is to keep the watcher in a static field, `s_watcher`, beside `s_synced`. I still assign it through the local so the wiring code stays as it is. Subscribing more handlers would not help, because the watcher's event delegates point from the watcher to the handlers, so the handlers do nothing to keep the watcher alive.

To pin this down, the seats test should force `System.GC.Collect()` and `WaitForPendingFinalizers()` before it writes the modified file. Then it should assert that the Troll seat change takes effect. Without the static root that collection would kill the watcher, so the test would fail whenever the bug is present.